The UI tests each keep their own private copies of the same helpers: finding a tree node by kind and ID, reading a recording's MeasMain row, clicking a grid cell, pressing a toolbar button. The copies drift apart and differ in behaviour. One shared version of each is wanted, so every test class clicks and looks things up the same way.

PatientTests has its own private shared Recording, which reads a MeasMain row by ID through objDB. It also has a recursive Node that returns the first tree node whose tag starts with the kind and ends with ":" plus the ID. GraphPrintTests holds a near-identical FindNode, and MonitorJobTests walks the whole tree into a list to do the same search. The grid click has three variants: different click points, only some scroll the cell into view, only some wait afterwards, and only one handles the row header as column -1. I move Node and Recording into the shared AppRun module as public functions. ClickCell there scrolls, clicks the centre of the cell or just left of it for the header, then waits.

In PatientTests I only delete the two private copies. Its calls to Node and Recording then resolve to the module versions. The module's Recording reads the database through EvtaLia.modMain.objDB rather than the test's own objDB, so I should check that both refer to the same database. The Node signature stays the same. Kind is a prefix match, so "Person" also matches "PersonF" tags. The test files still use both helpers, so the existing patient, graph and monitor tests should pass unchanged. That is what pins the behaviour down.